The status values that script runs report have been renamed to one shared vocabulary: None for "no result yet" and Succeeded for a clean finish, alongside Failed and Restart. The sequence-run code still uses the old names Unknown and Close, so it no longer matches the status type and probably does not build. Bring this code up to the current names without changing behaviour. Init must still gate Run on a clean result. Restart decisions, log levels, client-facing messages and the cancellation outcome must stay exactly as they are, so operators see the same results.

This file builds and interprets `SequenceRunResponse` values. The response constructor defaults its status to `ScriptRunStatus.Unknown`. `InvokeAsync` starts from Failed and calls `InvokeRunAsync` only when Init comes back `Close`. The reporting switch says nothing to the client for `Close` or `Unknown` unless a restart is needed. The log-level picker drops those same two statuses to Debug. When a run is cancelled, the code returns Failed if the invocation timeout fired and `Close` if only the caller's token fired. Comments around these spots repeat the names. `ScriptStatusRestartOnFailure` returns true only for Restart and Failed, and its comment also lists the old names.

The need is a naming one. The status type now uses `None` and `Succeeded`. Judging by the neighbouring code that moves at the same time, the old spellings varied from file to file: `Success`, `Undefined`, `ScriptRunNone`, `Canceled`. They are being folded into one set, with `Stopped` in place of `Canceled`. The event names are also moving to `Run` and `Shutdown`, and the schedule state to `Queued`. In this file the mapping is one-to-one: `Unknown` becomes `None` and `Close` becomes `Succeeded`. `Failed` and `Restart` keep their names.

I considered keeping the old names through aliases or a small translation layer so this file would not need touching. I rejected that. The status most likely comes from a generated message type, since the code reads `response.Status` from a `ScriptHostRunSequenceReply`, and aliases would keep two vocabularies alive. The other call sites are switching to the new names directly, so a translation layer here would be the only holdout. Renaming in place is smaller and keeps every check and log line meaning what it says. I also update the comments so they name `Succeeded` and `None`. Otherwise they would describe statuses that no longer exist.

The edge cases are about keeping semantics, not changing them. Init gating has to compare against `Succeeded`. Any other Init result, including `None` or `Restart`, must still leave the Failed response in place with no Run. Caller-only cancellation still maps to `Succeeded`, and timeout still maps to `Failed`. I am keeping that as it is, because changing it is outside this task. The guarded cases in the reporting switch keep their `when !shouldRestart` conditions, so a `Succeeded` or `None` result that somehow needs a restart is still reported. The restart switch keeps `true` only for Restart and Failed, so adding `Stopped` to the type does not trigger restarts here by accident.

The other places that compare statuses are already changing: the runner that checks Run results before recording completed timestamps, and the scheduler that seeds its result with `None`. I should still search the project for any leftover `Unknown`, `Close`, `Success` or `Undefined` references, including tests and any code that persists status names as strings. Saved state written with old names may need a look.

Tests should pin down several behaviours. A default-constructed response reports `None`. An Init returning `Succeeded` leads to Run, and the Run result is returned. An Init returning anything else yields `Failed` without calling Run. `ScriptStatusRestartOnFailure` is true only for `Restart` and `Failed`. Cancellation gives `Failed` on timeout and `Succeeded` on caller cancellation. `Succeeded` and `None` produce no client message unless a restart is required.